Some spots in the NEMSIS patient care report export code carry needless noise. One method builds a byte array from an image through a temporary variable, and the NEMSIS 3.5.0 exposure check casts a CompareTo result to long for no reason. The cleanup should keep behaviour identical and make the code easier to read and maintain.

The image helper turns Img into a byte array with ImageConverter. It stores the result in fileArr and then returns that variable on the next line. The local adds nothing, so I can return the cast result directly. In the eOther crew member loop, the check before setting eOther05.NV to NOTREPORTING casts NEMSIS3VERSION_TARGET.CompareTo(NEMSISVERSION_350) to long before testing it against zero. CompareTo already returns an int, and widening it changes nothing about the >= 0 test. So the cast goes and the condition reads more plainly.

I am keeping the non-short-circuit & against exposureIsTracked as it is. Both operands are plain bool evaluations with no side effects that matter, and changing the operator is outside this tidy-up. Neither edit should change output. A regression check should show that the signature image bytes are identical, and that eOther05 is still set to NOTREPORTING exactly when the target version is 3.5.0 or later and exposure is tracked. Similar casts probably exist in the other files being touched and still need a look.